The Ctrl+V paste streak depends on two session keys that are typed out as raw strings at every place they are read or written, and the two strings even use different separators ("CTRL+V_" and "CTRL_V_"). A typo in any copy would quietly break the streak without any error. Each key should be defined once and referenced everywhere, as part of a wider tidy-up of naming and typos.

Today the Ctrl+V handler reads "CTRL+V_LAST_MOUSE_POS" from sessionData and compares it with currentCursorPos. If the cursor has not moved, it reads "CTRL_V_PASTE_STREAK_LAST_POS" (falling back to CloneHelper.LastPasteLocation), moves that point by a vector of angle π/4 and length 20, stores it back, and pastes there. If the cursor has moved, it writes both keys and pastes at the cursor. The literals appear five times. A get and a set that disagree by one character would keep the streak from ever advancing, and nothing would fail loudly. So I want one named constant per key, used by both Get and AddOrUpdate, so the compiler catches a mismatch. I am keeping sessionData and its Get/AddOrUpdate calls and moving only the key names into shared constants. I am not touching the streak logic.

The constant's name normalises the separator to CTRL_V_LAST_MOUSE_POS. Whether its string value stays "CTRL+V_..." matters only if session data outlives a run or other code reads the old literal. I still need to search the project for other uses of both strings. I also need to check that the name Keys does not clash with another Keys type in the file's usings. A test should paste twice with the mouse still and check that the second paste is offset by the π/4, 20 vector. It should then move the mouse and check that the streak restarts at the cursor.